Saving and reloading the friends list loses friends. When a friend has an empty field, such as no password hash (the usual case for a friend added by hand), the loader does not start a fresh record at the next `ClientInfo` tag. Later records are then written over the same object, so two distinct friends come back as one, or in the wrong shape. Each saved friend should load back as its own entry, in order, with its own name and GUID, marked offline and keeping its address. Several other dock-window and conversation behaviours also have no tests yet and need coverage.

The loader reads the friends XML with a reader and fills one `ClientInfo` at a time. When it meets a `ClientInfo` open tag, it decides whether to start a new object by checking that `ScreenName`, `UserName`, `PasswordHash` and `ComputerName` are all non-empty. That test tries to guess whether "this isn't the first record". It really asks whether the previous record is complete, and those are not the same thing. A friend saved with an empty password hash fails the test. The next record's fields then land on the same object that is already in the list, and that friend is overwritten.

What the loader actually needs to know is whether the current object has already been handed to the list. So I will start a new record when `friendsList.Contains(c)`. At the first tag the initial object is probably not in the list yet, so it is reused, which is correct. After a record has been added, the next open tag gets a fresh object whatever its fields hold. I prefer this to relaxing the field check, for example by dropping `PasswordHash` from it. Any other field could legitimately be empty for the same reason, and the bug would just come back in another form.

Two things still need a look. First, I need to confirm where the record is added to the list, probably at the closing tag or when the next record starts. `Contains` only makes sense if the add happens before the next open tag is reached. Second, `Contains` goes through `Equals`. If `ClientInfo` overrides equality, for instance by GUID, that is still fine for this purpose, but I should check it does not treat a blank object as equal to some listed friend. The status set on load and the address handling are left as they are. The test will assert that loaded friends come back `Offline` with their saved `ComputerIP`.

The round-trip test keeps a copy of the current friends list and clears it. It then adds Ann (online) and Ben (busy) at 127.0.0.1, saves, clears, and loads again. It asserts the screen names and GUIDs come back in order as two entries, all offline, with the address kept. The original list is restored in a `finally` block so other tests are unaffected.

While I am in the dock tests, I will also cover behaviour that has no tests yet. To get a friend whose broadcasts reach this same running copy, I can add a `ClientInfo` that uses `Me.GUID`. With that I can check the following:
- Choosing Busy sets my status, updates that entry's icon to index 1, and is answered again after a `Ping`.
- The refresh toolbar button marks an unreachable friend offline and takes the answers; the self entry comes back Online with icon 3.
- The refresh timer resolves a friend's name when its address is 0.0.0.0.
- The edit button asks for a selection when nothing is highlighted, and removes the friend when one is.

A few more tests round this out. The dock window should hide, show, survive `Close` without being disposed, and toggle always-on-top (which disables `menuItem7`). Position, top-most and safe mode should persist through `SaveFormSettings` and `LoadFormSettings`. In a conversation, a key pressed in the display box should be forwarded to the input. A typed ":)" should be replaced, and the input font and colour should carry over to the next conversation with the same friend. The tooltip should read "Tip is tip on localhost at 127.0.0.1". `AskForIPAddress` should return the first of several addresses when the dialog is accepted. Some tests reset state they touched, such as status, top-most, `Left` and safe mode, but the friends added through `App.Friend` stay in the list and the input font is not set back.